When the desktop app closes, the shutdown handler is an async lambda, so the process can exit before teardown of the pipeline, offline worker, device sessions, native SDK, cameras, MQTT, realtime and the service container finishes. Shutdown should wait for all of that cleanup to complete, including any part that needs the UI thread, before the process exits.

Right now `desktop.ShutdownRequested` gets an `async (_, _) =>` handler. That is effectively async void: the event returns at the first await, and the lifetime goes on shutting down while the disposals are still pending. The final `_services.DisposeAsync()` and the native SDK shutdown can be cut off. Blocking the handler with `.Wait()` or `GetAwaiter().GetResult()` would stop the early exit. But any continuation that needs the UI thread would then deadlock, and some teardown, camera or window-related code for example, probably posts back to the dispatcher. That needs a look.

So I'll keep the handler synchronous. It starts the work with `Task.Run` and pushes a nested `DispatcherFrame` so the UI thread keeps pumping messages. A continuation posts `frame.Continue = false` once the task ends. The continuation runs on any outcome, including a faulted task, so the frame always exits and shutdown cannot hang. An exception thrown by the teardown is not observed, though. The existing null checks stay as they are. A test should check that every service is disposed before the handler returns, and that a teardown step which posts to the UI thread still completes without deadlocking.